Two problems in this provider. A head row built for an entity with no chain should come back flagged as the head, but the flag can be lost. Chain members whose INN has data not yet in the DB are never given that INN as their requested code. Both should work.

In the no-chain branch I build rowResult with parent_ishead = true and return whatever NullifyZeroFininstIds hands back. I still need to check exactly what that helper does. Probably it either resets fields or returns a different object, because callers expect the head flag and do not get it. Rather than change the helper, which other paths likely share, I call it for its effect on rowResult, set parent_ishead = true again afterwards, and return rowResult itself. That way the flag holds no matter what the helper does. A test should pin that a lone entity's row has parent_ishead true and that its zero fininst ids are nulled.

The member rewrite is guarded by !v.RequestedCode.Is(), then checks innsWithDataNotInDB.Contains(v.RequestedCode). When RequestedCode is unset, that lookup is probably always a miss, so the rewrite never runs. The set holds INNs, and the code that follows assigns member_inn, so the check belongs on v.member_inn. A test should cover three cases. A member with no requested code and an INN in the set ends up with RequestedCode equal to member_inn and type TYPE_INN. A member whose INN is not in the set stays as it was. A member that already has a requested code is left alone.